Several domain enums carry second spellings for the same value: StatusNota has members such as Cancelada, CANCELADA, NEGADA_USO and XmlCompleto; SefazAction has Cancel and Inutilizar; TipoProduto has NFCE. The consolidation strategies and the storage bucket map use these aliases instead of the canonical members. Every status, action and product should have one name, and all callers should use it, so code is easier to read and any name derived from a value is predictable. The cancellation consolidation path also needs test coverage: it should prove that the state and service group reach the cancellation event record.

Today the strategies select themselves through StatusNotaStrategyId attributes that use alias members: CANCELADA, Rejeitada, Autorizada, NEGADA_USO, CONTINGENCIA_FSDA, INUTILIZACAO_REPROVADA, InutilizadaOuDenegda, XmlCompleto and AnaliseValidacaoPendente. CancelamentoStrategy builds its WsSefazConfig with TipoProduto.NFCE. ProcessoIncompletoStrategy keys its element map on SefazAction.Cancel and Inutilizar and checks context.Action against Cancel. The bucket map and the event file-name helper use Rejeitada, Denegada, Cancelada, Inutilizada and Autorizada. Each alias equals a canonical member, so the comparisons behave the same. But the same value has two or more names, and the SefazAction aliases also carry their own SefazWsdlOperation attributes.

That duplication is the problem. When an enum value has several names, whatever turns it into text, such as ToString, a cache key or an attribute lookup by field name, may land on an alias. I would rather not depend on which name the runtime picks, so I am removing the aliases outright instead of marking them obsolete. Keeping them would leave the ambiguity in place. Removing them also makes the compiler find every remaining use. Only AutorizadaComRejeicao = 13 and CanceladaNFCe = 135 stay, because they hold their own values and the bucket map needs them as separate keys. I am trimming their summary comment to say only that. Every strategy attribute moves to its canonical member: Cancelamento, Rejeitado, Autorizado, Denegado, EnviarParaContingencia, InutilizacaoReprovada, Inutilizado, ProcessoIncompleto and ProcessoIncompletoBelviTia. The action map and the cancellation check move to EventosCancelamento and Inutilizacao, and the bucket map and file-name helper get the same treatment. Other projects that use these members still need a look, since the build will break wherever an alias remains.

In the existing consolidation test, the batch XML that DataConsolidation_PicksTheStrategyOfTheStatus parses inline should become a shared static field. The new cancellation test needs the same invoice batch, and I do not want two copies that could drift apart.

That new test drives the handler with Action set to EventosCancelamento and StatusNota set to Cancelamento, which now selects CancelamentoStrategy by its canonical attribute. It passes a cancellation batch whose event Id embeds the access key, a cancellation reply with cStat 135 and a protocol number, and the original authorization reply. The strategy probably derives the UF from the key inside the event Id, which should resolve to SP for the test key. It probably takes the environment from the tpAmb in the invoice batch and the version from the envEvento versao attribute. For the service group lookup to succeed, the cache entry must sit under exactly the key that GenerateWsSefazKey produces for Homologacao, NFCe, EventosCancelamento, SP and "1.00". So I seed the cache with that config and GrupoServico 4. If the strategy built the config from different values, the lookup would miss and the assertion on 4 would fail, which is the point.

The test should pin down three things. The nota's CodStatus is "135" and ProtocoloCancela is the event protocol, not the authorization one. There is exactly one NotaEventos entry. That entry carries UF "SP" and GrupoServico 4, which proves that the state extraction and the cache-key lookup both work through the renamed members.